The big-endian reader and packet stream that the TLS extension classes use have opaque member names, so reading or writing a 16-bit length is hard to follow. They should get descriptive names, and every caller should be updated so that encode and decode code reads clearly and keeps behaving the same.

This extension's decode path reads a 16-bit value and rejects anything under 2. It then reads a second 16-bit length and checks it against MinDataLength and MaxDataLength. The encode path writes totalLength and the early data count as 16-bit values before the payload. All of this goes through reader.nuioy() and stream.ykihl(), and those names say nothing about what the calls do. The callers show what they are: a big-endian 16-bit read and write. So I'm renaming them ReadUInt16 and WriteUInt16 at the definition and at every call site. That covers this file, the certificate authorities, ALPN and PSK mode extensions, and the HttpLib one. Where other members are clearly identified, I'm renaming those too: WriteBytes, GetEnumerator, and OneOrMany's IsEmpty, IsSingle, IsMany, Single, Count, Many and Clone.

I'm keeping this to names only. The bounds checks, casts and write order stay exactly as they are, even the odd comparison where listLength is checked but extensionLength is compared against MaxListLength. Some names whose purpose is still unclear, such as eavur, pggai and igxxi, I'm leaving for now. The project must compile with no stray references left over. A round-trip test should encode each extension, check that the byte output is unchanged, and decode it back. It should also check that a first value below 2 still throws.